DriverService no longer lines up with the shared finance and freight enums or with the ToPersianString helper. The freight payment request flow does not build. That flow covers creating a request, submitting it, expiring old drafts, paying, editing status and deleting.

DriverService should use the same status, direction and method names as the rest of the trading finance code. Freight payments must be recorded in a form the financial transaction listing and its totals recognise, so a paid freight request shows up as a successful outgoing payment. Driver name normalisation should keep working on create and update.

Right now DriverService refers to names that the rest of the finance code no longer uses. The freight request lifecycle uses FreightPaymentRequestStatus.Draft and FreightPaymentRequestStatus.Cancelled. The payout transaction is built with TransactionDirection.Outgoing, PaymentMethod.BankTransfer and PaymentStatus.Approved. Driver names are normalised with ToPersianString(nameof(...), "DriverService"), which passes a caller name and a class name.

The neighbouring FinancialTransactionService is moving to a different vocabulary: TransactionDirection.Payment, Receipt and InternalTransfer, PaymentStatus.Success, PaymentMethod.EndorsedCheque and ChequeStatus.Available. The shared enums probably now define those members, and ToPersianString probably takes no extra arguments. If so, this file simply fails to compile. I need to confirm the exact member names in the enum definitions rather than guess.

The fix is a straight mapping onto the current names. Draft becomes New and Cancelled becomes Canceled, with the single-l spelling. The payout uses Payment, Transfer and Success. ToPersianString is called with no arguments.

I don't want to add aliases or re-introduce the old members, even though that would let the old code build. The listing logic has a wantFreightReqPayment branch that matches on FreightPaymentRequestId and Direction == TransactionDirection.Payment. The totals in GetPagedListAsync only sum rows whose Status is PaymentStatus.Success. A freight payout written with any other direction would silently drop out of the freight filter, and one with any other status would drop out of the totals. So using exactly the names the finance queries filter on matters for correctness, not only for the build.

One edge case is persisted data. If these enums are stored as integers, renaming members is harmless only if the underlying numeric values match the old ones. For example, New must carry the value Draft had, or existing draft rows would stop matching the expiry query and the submit check. I need to check the enum values and whether any migration or seed data refers to them.

The expiry job still only touches requests whose status is New and whose ExpireAt is set and not after now. Requests without ExpireAt still never expire. The status-edit path still allows only the new-request and canceled states, and deletion is still limited to those two.

The user-facing Persian messages keep saying "draft". That is fine, because the meaning is unchanged. The code comments that say Draft and Cancelled become slightly out of step with the enum names, but that is cosmetic.

Dropping the extra arguments to ToPersianString probably removes whatever caller context the helper used to log. I should check that the helper still normalises the same way, so names saved on create and update don't change form.

The other services are adjusting in step. The paged-list method is being consolidated under GetPagedListAsync. Internal transfers use InternalTransfer. Delete checks Success and EndorsedCheque, and restores cheques to Available. Any remaining callers elsewhere that use the old names will need the same treatment, so I'll search the solution for Draft, Cancelled, Outgoing, BankTransfer, Approved and Finalized on these enums.

Tests should pin down the following. A newly created freight request has status New and an ExpireAt set from the configured validity hours. Submitting works only from New and otherwise throws. The expiry sweep moves only expired New requests to Canceled. Paying creates a transaction with Direction Payment, Method Transfer and Status Success, linked through FreightPaymentRequestId. That transaction should then appear under the freight-payment filter of the financial listing and be counted in its payment and total sums.